The existing comic test proves that one comic opens and that the tutorial step is saved. It never checks that every comic the code can start has a master row. It also never checks that a comic handed over from another screen, such as the event tower map, actually opens. A missing row or a broken hand-off would only show up in play, so both should be covered.

The test already runs a comic through to the end and waits, up to 10 seconds, for the server to record FirstTutorialStep.Finish for the player. Nothing asks whether each value of ComicScenePresenter.ComicType has a matching row in DB.Master.m_comic. Nothing covers a comic started through ComicScenePresenter.StartComic with a ToComicData either, which is the form the tower map uses. If any type lacks a row, that comic probably fails only when a player reaches it.

I'm adding to the end of this test rather than writing a new one, because the game is already past the comic there. First I use Assert.All over Enum.GetValues so that every type gets a Find on comic_type. Then I start Comic_AfterEventTower_1001 with the caller "EventTowerMap" and "1". I wait for a new Instance that is different from the earlier comic and has a _manager. Checking that it differs from the earlier one matters: without it, the wait could pass on the old comic.